In the first scene, the Water button is unlocked twice: once at 2.5 s and again at 3.0 s, when the fill finishes. If the player taps Water in that half-second window and watering starts, the 3.0 s step turns the Water button's animation and input back on. The button then invites a second tap during watering. The 3.0 s step should leave Water alone once watering has begun.

Right now both Wait3 at 2.5 s and Wait159 at 3.0 s enable the Water object's Animator and tk2dButton. The comment by the coroutine setup treats this as harmless ("whichever runs first unlocks watering"), but it isn't. Wait159 re-enables the button without condition, so a tap between 2.5 s and 3.0 s gets its disabled state overwritten. The hiding of the fillings and the rake is fine as it is, and that part stays. Only the Water unlock has to become conditional.

I need a signal that watering has started. The handler for the Water tap probably enables the Watering-Can Animator, so I'll check that in Wait159 and only enable Water when the can's Animator is still off. I could drop the unlock from Wait159 entirely, but then Water would depend only on Wait3's timing. Adding a new bool field is another option, but reading existing state keeps this local. I still need to check that the tap handler really does enable the Watering-Can Animator and that nothing turns it off again before 3.0 s. If something does, the guard misfires. The comment at the StartCoroutine site and Wait159's summary need updating to match. A test should pin down two things. A tap at about 2.7 s leaves the Water button disabled after 3.0 s. No tap leaves it enabled.